LAN room discovery on the LAN game page is fragile. If any datagram that is not a room announcement reaches the discovery port, the page can stop receiving, or hit an invalid cast, and no further rooms show up until the page is reopened. Announcements are also handled on a background thread while the main thread expires stale rooms and redraws the list, so the shared room data can be changed mid-iteration. Stray packets should be ignored and discovery should keep going. The room list, expiry and duplicate-name check must stay consistent under concurrent updates.

The receive callback ends the pending receive, deserializes the bytes with FormatterHelper.Deserialize, and returns early when the result is null. That early return skips the rest of the callback, which is where listening continues, so one unparseable datagram ends discovery for good. If deserialization succeeds but produces some other type, the hard cast to GameRoomInfo throws instead. Either way, a single stray packet on the port leaves the room list frozen.

The fix is to drop the early return and use a safe cast with `as`. Any packet that is not a room then gives a null roomInfo. I fold that into the existing check so the room bookkeeping runs only for a real room whose internalIP differs from our own host's, and the callback still reaches the code that keeps receiving. I should confirm that Deserialize returns null on garbage rather than throwing. If it throws, the same problem remains one level down and needs a look separately.

The second problem is threading. The receive callback runs on a thread pool thread. It adds to m_GameRoomMsgCounter and m_TmpDic, calls CheckGameRoomByIP, which walks the list, and adds or replaces entries in m_GameRoomInfos. Meanwhile Update, on the main thread, walks m_GameRoomMsgCounter.Keys, reads m_TmpDic, and removes stale rooms from m_GameRoomInfos. The refresh routine walks the list to fill the toggle pool, and the create-room handler walks it to reject duplicate names. Any of these can overlap, which can throw "collection was modified" or leave the two dictionaries out of step.

I could marshal every received room onto the main thread through a queue drained in Update, or switch to concurrent collections. A queue is cleaner but restructures the flow. Concurrent collections would not keep the list and both counter dictionaries consistent with one another. A single lock covers all three and changes little, so I use m_GameRoomInfos itself as the lock object. That means wrapping the callback's bookkeeping, the whole expiry pass in Update (including the m_TmpDic update), the refresh loop, and the duplicate-name scan. The name scan calls MessageBox.ShowHint and returns from inside the lock. That releases the lock normally, and it happens on the main thread. The refresh also creates pool items while holding the lock, which is fine because the callback never waits on the main thread. The noneGameLabel check reads Count outside the lock, which is a single read and probably acceptable.

Some details stay as they are. The counter still wraps to 0 once it exceeds 999. Expiry still removes only the first room matching a stale IP, then breaks out of the inner loop. Nothing in the callback touches Unity objects, so holding the lock there cannot deadlock against main-thread UI work.

The existing discovery test should send a short junk datagram to 127.0.0.1 on port 8888 before the six room announcements. It should then still expect all six rooms, "LAN1" through "LAN6", to appear. That pins down that a non-room packet neither stops the listener nor throws. The concurrency side is hard to test deterministically. Sending several announcements in a burst while Update and refresh run gives some coverage, but the locks mostly have to be justified by reading the code.